The horizontal menu control's Page_Load keeps the menu data returned by GetMenusByLoginUser in a variable called dsState. The name suggests state data, which misleads anyone reading or maintaining the control. The variable should be renamed to describe menu data, and the menu should render exactly as it does today.

Page_Load creates a DataSet named dsState. It fills it from mobjAppGlobal.GetMenusByLoginUser, passing zero, the current user's id and the ParentLoginId session value converted to an integer. It then closes the client and binds the first table to uxHorizontalList, but only when at least one table exists and that table has rows. Nothing in the method concerns states. The name probably comes from copying code out of a state-lookup routine, and it makes the binding logic harder to follow.

I'll rename the local to dsMenus in all four places it appears: the declaration, the assignment, the emptiness check and the DataSource assignment. The type, the call arguments, the Close call and the condition stay exactly the same. The variable is local to Page_Load, so nothing outside the method needs to change, though I'll search the file once to make sure the old name isn't used anywhere else. A test would only need to confirm the existing behaviour: the repeater binds when menu rows come back and stays unbound when the result is empty.